Several test classes each define their own synchronization context that posts back to a WinForms control's thread. Other tests reach these private copies, and private helpers such as MitMainView, Eingeben, Oeffnen and Kontext, through reflection by name. That is fragile and duplicated. The tests should share a single context and call each other's helpers directly.

In MandantDlgTests, UiContext is a private SynchronizationContext. It creates a Control, forces its handle, and routes Post to BeginInvoke and Send to Invoke. This gives the forms' awaits the same return to the test thread that WindowsFormsSynchronizationContext gives in the program. AdrJobsTests builds this private UiContext through Activator and GetNestedType("UiContext"), so renaming it breaks that test only at runtime. ProgramTests and BuchungDlgTests each have their own near-copy that handles only Post. DruckDlgTests' private FormsKontext already covers Post, Send and CreateCopy, so it is the most complete of them.

I'll make FormsKontext internal and give it a static factory that creates a control with a handle on the calling thread. Zeigen and AdrJobsTests then call that factory, and the other tests pass their existing control to FormsKontext directly. The reflection in AbrechnungJobsTests also goes: MainViewTests' Kontext and UiKontext become internal, and presumably MitMainView, Eingeben and Oeffnen still need their visibility checked as well. The control must be created on the test thread itself, because BeginInvoke targets the thread that created the handle. The existing dialog tests should keep passing unchanged.